The file-filter validation accepts entries it should reject. Strings containing characters like [ \ ] ^ _ or ` (for example ".do^c") pass as valid filter names. Only letters and digits should be allowed, in both places that validate filters, so bad filter text gets flagged.

Right now `filtersRegex` checks each filter name with the class `[A-z0-9]`. That range runs by code point from 'A' to 'z', so it also takes in `[`, `\`, `]`, `^`, `_` and backtick. The intent is a semicolon-separated list of names, each with an optional leading dot, or a lone "*" or ".*". So inputs like ".tx]t" or "a\b" match when they should fail. The fix is to spell the class as `[A-Za-z0-9]`. I'll change only that and leave the structure, spacing rules and wildcard branch as they are. I could use a case-insensitive option with `[a-z0-9]`, but the explicit ranges are clearer and closer to the current pattern.

The same pattern sits in another view model in the ContentWindow namespace, so it needs the identical edit. Folding both into one shared definition could come later. One behaviour change to note is that underscores, which used to slip through, will now be rejected. Tests should confirm that ".doc; .txt", "*" and ".*" still match, and that ".do^c", "a_b" and "x]" now fail.